The pouring exercises do nothing yet. The pouring procedures are empty and the container builders are stubs. When the pupil clicks a small container, or taps the test tube that fills the bottle bit by bit, the big container should fill. In the tap case, the white card on the screen should count up the quantity as it pours, and filling the container should complete the step.

Right now p_l hands everything to etichette and keeps nothing. The dripping pour needs to write the running amount into a specific label: the white card the exercise lays out with p_l, whose text is empty in the testi array. The pouring code lives in another module and has no way to find that label, so p_l should remember it in a Friend field, cartellino.

etichette takes the next free labels of lt, so I can't assume the card's index. I'll read where the allocation starts before calling etichette: usati(lt) if the key exists, otherwise 1. Then I add Array.IndexOf(testi, "") to that. Each call overwrites the field, so it ends up pointing at the last p_l's card. If a p_l call has no empty text, IndexOf returns -1 and the field points at the label just before the block. That is probably harmless as long as no pour happens on that screen, but it's worth checking.

The test should click the test tube, wait for the timer to stop, and then confirm that cartellino reads "100" and that the exercise has moved on to the next step.